In the login key list dialog, clicking the create button opens a second dialog while the list dialog is still open. Only one content dialog can be open at a time, so creating a key from the list fails or misbehaves. Creating a key should work, and the list should come back afterwards.

The login key list is built as a panel and shown in a ContentDialog. The createButton click handler awaits ShowCreateLoginKeyDialogAsync while that list dialog is still open. If a key is created, the handler refreshes the list through RenderKeys with AccountService.BuildLoginKeyList. The trouble is that a second ContentDialog cannot open while another is up. I'll keep a nullable keysDialog reference, declared before the handler and assigned just before ShowAsync. The handler hides it first, runs the create dialog, and then shows the list again whether or not a key was created. Hiding the list probably ends the outer ShowAsync, and the code after it calls RefreshStatusCard.

The reopened ShowAsync is awaited inside the handler, so I call RefreshStatusCard there too once the reshown dialog closes. That keeps the status card up to date on that path. A null check covers a click before the assignment. A test should check that cancelling create still brings back the list, and that a created key appears in it.